Two problems with PlayFab calls in the player code. The nested cloud-script calls that reset and then add the player's money swallow their errors silently, so when the currency sync fails nobody can tell why. Separately, LoadPlayer reads the loadFace field inside asynchronous PlayFab callbacks. If loadFace changes before the responses come back, the highscore/option screens can take the wrong branch. They might show a panel instead of applying loaded settings, or skip or apply statistics wrongly. Failures should be reported, and each load should act on the state it was started with.

LoadPlayer(bool f) fires two independent async requests, GetUserData and GetPlayerStatistics. Both callbacks branch on the instance field loadFace. In the user-data callback, when the highscore or option scene is loaded, !loadFace leads to loader.ActivatePanel(2). Otherwise the code copies equippedWeapon, music, soundFX and more out of result.Data. The statistics callback also includes loadFace in its guard condition. Both callbacks read the field when the response arrives, not when the request was made. If anything flips loadFace in between, the two callbacks can disagree with each other and with the caller's intent. That can happen through another LoadPlayer call, a Facebook login flow, or a scene change. I haven't traced every writer of loadFace yet, so that still needs a look.

The smallest correct fix is to capture loadFace in a local, loadFaceRequested, at the top of LoadPlayer. Both lambdas then close over that local. This pins the decision to the moment of the call without changing the field's meaning for the rest of the class. Another option is to pass loadFace as a parameter like f, but that means touching every caller. Clearing the field after use is another, but it could break code that still relies on it. Capturing the value keeps callers untouched. The else-if on the same flag is redundant with the if, but I'm leaving its structure alone and only switching what it reads.

In the earlier block, the nested ExecuteCloudScript calls for "resetMoney" and "addMoney" have empty error handlers. A failure there leaves the CR balance out of sync with no trace. I'll log error.GenerateErrorReport() with Debug.LogError in both. The success path stays unchanged, and so does the "limitador" list setup that follows. The same logging gap exists elsewhere: TermsAccept's PlayFab login failure branch. FacebookScript's friends request also casts RawResult without checking for an error. Those get matching treatment so failures surface instead of vanishing or throwing.

For testing, the key case is to start LoadPlayer with loadFace true, flip the field before the callbacks run, and check two things. The highscore path must still apply the loaded settings and not call ActivatePanel(2), and the statistics callback must still process the results. The reverse case, starting false and flipping to true, should still activate the panel. For the cloud-script chain, a forced failure should produce a logged error report rather than silence.